The test helper that launches the SMS gateway process sometimes crashes the gateway while it is still starting up. Tests should wait until the gateway is really ready to take requests before going on, so that test runs stop failing at random.

StartGateway launches the gateway DLL with dotnet, redirects its standard output and throws that output away. It then checks readiness by opening and closing a TcpClient to the port, up to 300 times with a 100 ms sleep after each refused connection. The trouble is that the probe itself can reach the gateway while HttpListener.Start is still running, and a connection at that moment can crash the process. So the check for readiness is what breaks startup. Any check that connects to the port has the same problem, including an HTTP request in place of the raw socket.

I want a readiness signal that never touches the port. The gateway probably prints a line once it is listening. I'll set a ManualResetEvent on the first OutputDataReceived and wait on it with a 30-second limit, which is the same bound the old loop had. If the gateway prints something before it is listening, this signal would fire too early. The output handler and startup message still need a look. A test should start the gateway several times in a row without a crash.